The ad callback dispatcher maps incoming callback keys to reward events using bare numbers 1 through 4. Callers such as the revive window also send hardcoded strings like "2,1". This coupling is fragile and unreadable. Keys should follow the event codes so the two cannot drift apart.

AndroidCallBack parses a key and a success flag, then switches on the key with literal cases 1 to 4. Each case executes the matching event: DateGoldEarning, Revive, ResultThirdAward and ResultLuckyTurnTable. Nothing ties those numbers to the EventCode values, so reordering or renumbering the enum silently leaves the keys out of step with it. ReviveWindow builds "2," + 1 by hand, which repeats the same hidden assumption. I'll make each case label a cast of the enum member itself. I'll also make ReviveWindow build its string from (int)EventCode.Revive + ",1".

The catch is that this changes the wire protocol whenever the enum values differ from 1 to 4. I still need to check that the Android side sends the same integers as EventCode, or update it to match. The cast case labels also have to stay distinct constants, which they are as long as the enum values are unique. A test should feed "<(int)EventCode.Revive>,1" and confirm the Revive handler fires with true. It should also confirm that an unknown key matches no case and executes nothing.